The SureFile install check returns bare integers 0–3 (installed, not installed, version too old, error), and every caller compares against those literals. The meaning is easy to misread, and a change in one place can drift out of sync with the others. The result codes should carry names that all callers share.

Today checkSureFireInstalled returns 1 when the registry node for the major version can't be opened, 2 when the current version is below ComDefines.MinVersion, and 0 once it reaches reading DefImp into _ImportFolderPath, even if that value is null. The catch returns 3 for any exception. The callers hardcode the same numbers: the settings view switches on 0, 1 and 2, the add-card and eye-special wizards compare against 0, and another view treats any nonzero result as not installed. Nothing ties those literals to their meaning except comments.

I'll give each outcome a constant in ComDefines, next to MsgKindErr and MinVersion, and use those constants both in the method and in every caller. I'm choosing named integer constants over an enum because const ints work directly as switch case labels and leave the method's int signature as is, so the callers only need their literals replaced. The constants have to keep the exact values 0–3 so behaviour doesn't change. I still need to search for any other caller comparing the result to a literal. A test should pin each path to its constant, especially that a missing DefImp still yields the OK code.